The tenant stylesheet and folder path code in the manager class is hard to read. Path templates such as "~/Site/{0}/CSS/styles.css" are wrapped in redundant string casts and extra parentheses before IFormat is called on them. The behaviour is correct, but the noise hides what each line does and invites copy-paste of the same clutter elsewhere. The goal is to tidy these expressions so they read plainly, with identical resulting paths and no behaviour change for tenant CSS loading or school folder resolution.

Right now the code builds tenant-specific paths by casting a string literal to string, wrapping it in extra parentheses, and only then calling the IFormat extension. This happens for the custom styles.css link, for the custom CSS directory scanned by GetFiles("*.css"), and for lSchoolFolder and lSchoolCSSFolder, both based on SessionManager.Model.Template. A literal is already a string, so the casts do nothing. IFormat can be called on the literal directly. The member access binds to the literal, not to the outer MapPath or string.Format call, so the arguments stay the same.

I'm only removing the casts and parentheses. I'm not changing how the paths are built. The first case still passes the IFormat result through string.Format with no arguments. That call is also redundant, but dropping it is a separate small cleanup, and I'm keeping the lines close to their current form to keep this change easy to review. The casing mismatch between "CSS" and "css" in the two tenant paths also stays as it is. Changing it could affect lookups on a case-sensitive file system, and that is a behaviour question, not a readability one.

Edge cases are the same as before. lTenantCode still falls back to the "tc" query string when the session has no tenant code, and MultiTenantApplicationFlag still chooses between the template CSS folder and "~/Site/CSS". Similar cast-wrapped IFormat calls probably exist in other files, and I'll need to look at those as well. If there's a test, it should check that the resolved paths for a given tenant code and template are exactly what they were before.